Exporting a decision table to HTML always reports success. ExportToHTML returns true even when the user cancels the save dialog or the file cannot be written, so callers cannot tell whether a file was actually produced. There is also a resource issue: if writing the HTML fails part way, the output file is left open, which can keep it locked until the process ends. ExportToHTML should return false when nothing was saved, whether because of a cancel or a failed write, and the output file should always be released.

Right now SaveAsFile is void. It shows a SaveFileDialog and, when a non-empty file name comes back, calls WriteToFile, but it throws away the bool that WriteToFile returns. ExportToHTML then calls SaveAsFile and hard-codes true. WriteToFile creates the writer with File.CreateText, builds the HTML in a string builder, and calls Write and then Close. Its own doc comment says any failure is caught and reported as false, but if Write throws, Close is skipped and the StreamWriter stays open until it is finalized.

The fix follows the existing shape. SaveAsFile becomes a bool method with a local result that starts false and is set from WriteToFile only on the path that actually writes. A cancelled dialog or an empty file name therefore yields false with no special handling, and ExportToHTML simply returns what SaveAsFile returns. For the writer, I wrap the CreateText assignment to the existing outputFile local in a using block around the HTML building and the write. That closes the file on the exception path too, and the exception still reaches the existing catch, so result stays false. The explicit Close inside the block becomes redundant, but closing twice is harmless, so I leave it. I also correct both doc comments, which currently describe the old behaviour.

Every caller of ExportToHTML needs a look, since false is now a real outcome. Any caller that reports success or failure to the user should now do it properly. A test should pin down three cases: a successful export returns true and the file contains the closing HTML tag; a write to a path that cannot be created returns false; and a cancelled dialog returns false. If the dialog cannot be driven in tests, the first two can probably be covered through WriteToFile. It would also be worth checking that the target file can be deleted right after a failed write, which shows the handle was released.